View models derived from this base class never pick up a change of the local culture. The culture-changed message is broadcast, but LocalCulture stays at its old value, so culture-dependent text and formatting in the desktop UI do not update until restart. Culture changes should take effect immediately.

Today the only call that subscribes the view model to LocalCultureChangedMvvmMsg sits inside OnLocalCultureChanged, the handler for that same message. The handler can only run once the instance is subscribed, so it is never reached: the registration never happens, and LocalCulture never receives e.CultrueName. The fix is to register in the constructor, next to the other setup (the Progress<ProgressReport> wiring and capturing SynchronizationContext.Current), and to leave the handler doing nothing but assigning the culture. Keeping the call in the handler while also adding it to the constructor would register the same handler again on every message, which could make it fire more than once per change.

Because the instance now registers at construction, it should also unregister, and Dispose is the natural place. I still need to check whether Dispose already calls Messenger.Default.Unregister(this); if it does not, disposed view models probably keep getting messages. A test should construct a view model, send LocalCultureChangedMvvmMsg, and assert that LocalCulture equals the sent name. It should also confirm that sending a second message neither fails nor runs the handler twice.